The program looks for its parameter file in the wrong place: the folder it computes from the running assembly is not a usable file path, so saved display settings are not read back. A test harness also needs to start the program directly.

Today GetRunPara builds its folder from GetExecutingAssembly().GetName().CodeBase. CodeBase is a URI string, not a file path. Passing it to Path.GetDirectoryName probably yields something like a "file:" prefixed string, which Path.Combine then joins with ParaFileName. Opening that path fails, and the defaults are used. Assembly.Location gives the plain file-system path of the loaded assembly, so I use it rather than trying to strip or parse the URI by hand. Form3 repeats the same CodeBase pattern when it writes and reads the parameter file, so it has to change as well. Otherwise Form1 and Form3 would disagree about where the file lives.

For the test harness, I want a public shared entry point on Form1 that calls Application.Run on the default My.Forms.Form1 instance. The harness can then start the program inside its own application domain, the same way a user starts it. A test should check that a parameter file placed next to the assembly is the one Form1 reads and Form3 writes.